When a review is entered, the entry check only asks whether the logged-in user may enter the review. It ignores which participant is entering. The participant in use should be part of the check, so that entry rights are judged for that specific participant and not only for the login as a whole.

Right now IsEnterReviewAllowed takes a ParticipantDTO but never uses it. It calls BsManager.CanEnterReview with only the login context and the review id. So the decision cannot depend on which participant record the user is entering as. I want to pass the participant's ObjectId as a third argument. That means the CanEnterReview signature on the business-service side has to grow an int parameter. Its callers and implementations elsewhere still need a look, and the method is virtual, so any overrides need checking too. I'm keeping the existing entry point and not adding a separate participant-specific check, because callers already supply the DTO.

The participant can be null, so I'll send participantDto?.ObjectId ?? 0 and let 0 mean "no specific participant". The service has to treat 0 that way and not as a real id. Tests should cover three cases: a null participant passes 0, a real participant passes its ObjectId, and the result of CanEnterReview is returned unchanged. While I'm in the file, I'm also dropping the DocumentQueue and Code.Utils usings, which are probably unused.